There is no test for a search run when the serial line cannot be opened. Such a search should return no results and end by showing the generic connection error dialog. It must never hang the UI thread. Also, one test that times out currently makes every later test fail.

Today the test host runs every body on one shared STA UI thread. When a test times out, it sets `_blocked`, and from then on each `Run` call throws at once. So one hung test takes down every test after it. Because of this I don't dare add a test whose failure mode is likely a hang, such as a search against a serial port that doesn't exist. Instead, on a timeout I clear `_ui`. The stuck thread is abandoned, and the next `Run` starts a fresh UI thread.

With that in place I can add the test. It points `MBUSRACLIB_COM9` at a path that doesn't exist, creates a `Host` with a null argument, and calls `Search(connCondition.complete, 254, 254)`. The test checks that the result is empty and that the last dialog is the MessageBoxForm showing the localized "error" string. It runs with a 30000 ms limit, and a finally block resets the environment variable so other tests stay unaffected.